On the equipment page (character sheet, Equipment), strengthening the worn weapon with Strengthen Stones plays a flying-stone effect. The effect code uses the loaded effect right after asking for it to load. If the effect loads later, the client logs an exception and the effect never flies. The strengthen test only checks the level shown and the saved level, so it misses this.

The effect should fly once it is loaded, with no exception logged. The strengthen tests should fail if the client logs an exception.

There is also no test for strengthening with no Strengthen Stone left. In that case the client should send the player to where the stones come from, and the level should stay the same.

Today the strengthen effect code in PlayerInfo_Panel calls LoadVFX with a callback that sets temp and places the effect. Straight after LoadVFX returns, the same method adds a BethelMove component to temp, calls PlayAgain and InitBethelMove. That only works when the callback has already run synchronously. If the load finishes later, temp is still null, and the client throws. The existing StrengthenAndStarUpTheWornWeapon test never notices, because Play.Do just returns the screen text.

For the product fix I am moving the BethelMove setup into its own method, PlayBethelMove, and calling it from inside the load callback once temp is positioned. One option is to wait or poll for temp after LoadVFX, but the callback is already the point where the effect exists, so starting the move there is simpler. The arguments it needs (start_endpoint, waypoints, time, speedmode) are all in scope when the callback is written.

In the tests, I want the click-to-strengthen steps to fail when an exception is logged. I am adding DoClean next to Do. It hooks Application.logMessageReceived, collects LogType.Exception entries while Do runs, asserts there are none, and unhooks in a finally block so a failing assert does not leave the handler attached. The strengthen clicks in the existing test switch to DoClean, and its comment now mentions that the effects fly with no exception. This file then needs `using Common` for Singleton and ChatManager.

The new test, StrengthenWithoutStonesShowsWhereTheyComeFrom, first removes every 18011 stone from the server player using GrowthOneJobs.Count and Take. It reads the current refine level with TryGetValue, because the weapon may not have an entry yet, in which case it defaults to 0. After clicking RefiningOne it expects the ItemJumpPanel to name Strengthen Stone and CurLevel to still read that level. It then closes the panels and gives the stones back with the `&additem` GM command, waiting until the count matches. This leaves the server state as it was for the other tests, and Sword(false) unequips the weapon at the end. Whether the chat GM path accepts that command in the test host probably still needs a look.